The check-in guest search clears and fills its bound guest list from the background load. Other search and detail screens do the same. Touching a bound collection off the UI thread can throw or leave the grid out of step. The lists should only change on the UI thread.

Right now the work delegate passed to asyncLoadMethod.LoadData does everything. It clears CheckInGuestList, builds the three-key dictionary, calls SearchCheckInUGuestInfo, and adds each guest from Page.List. The completion callback only sets IsBusy to false. The work delegate runs on a worker thread, so CheckInGuestList, an ObservableCollection bound to the grid, is being changed off the dispatcher. WPF may reject that or redraw out of step. LoadData already offers a completion callback that runs back on the calling thread. So I keep the service call and the assignment to Page in the worker and move the clear and refill into that callback, just before IsBusy goes false. That is less code than wrapping the work in Dispatcher.Invoke.

The clear now waits until the result arrives, so the old rows stay visible during the load. Probably the callback also runs if the service call throws, which would leave Page null or stale, so that case still needs a look. The same fix is needed in the order search, the goods list, and the account and log lists in the order details. A test should check that CheckInGuestList only changes on the dispatcher thread and ends up equal to Page.List.